The resources role enum cannot represent many roles that appear in the data and mappings we need to load. About thirty roles, such as an IT manager, craftsman, field agent and several technician and service roles, have no member at all. Several existing roles also turn up under other spellings, like "Proprietaire" or "ServiceDemandeur". Right now those names cannot be turned into a role. They should all resolve to a role, and every role value already stored must keep its current number.

Today the enum ends with ProprietaireDePatrimoine = 600, then CollectiviteDAffectation, then CabinetDExpertise = 700. Any role name outside that set cannot be parsed or mapped to a value. The numbers are probably persisted, so I can't renumber or insert anything in the middle. New roles go after CabinetDExpertise, starting a fresh block at 800. They then run in sequence, so the last one, RC_PATRIMOINEAFFECTATIONSERVICE, lands on 831. A short comment on the block should state that range so nobody later puts something inside it by accident.

The other spellings are the same roles, so giving them their own numbers would split one role into two values. Instead each alias is set equal to its existing member. Proprietaire maps to ProprietaireDePatrimoine. ServiceDemandeur and ServicesDemandeurDIntervention both map to ServiceDemandeurDInterventions. Collectivité_d_affectation maps to CollectiviteDAffectation. Other enums in the model get the same kind of alias block, so the approach stays consistent. One catch is that once a value has several names, ToString picks among them unpredictably. Any code that writes role names back out should be checked. Collectivite, Collectivites and CollectiviteDAffectation must stay three distinct values, because nothing says they mean the same thing.

Lookup tables or seed data that list role numbers probably need the new 800–831 entries too, and that still needs a look. Tests should pin several things: each new name parses to the expected number, with the first at 800 and the last at 831; every alias equals its target; and the pre-existing values, including 600 and 700, are unchanged.